Working with RallazoEnum<T> is clumsy. Callers must cast explicitly to get the underlying enum value back. There is also no simple read/write property for the member name, which UI code needs to show and set a value as text. Reading the wrapper should feel like using the enum itself.

Right now RallazoEnum<T> wraps a Value of type T. It has a static Values() and a static GetEnumName(T). It converts implicitly from T but only explicitly back to T, so every call site that needs the raw enum has to write a cast. I'm making the conversion to T implicit. Value is always a valid T, so the conversion loses nothing and cannot fail, which makes a cast pointless. If a class is passed as null, though, reading value.Value still throws. That behaviour does not change.

I'm also adding an EnumName property. Its getter reuses GetEnumName(Value). Its setter uses Enum.Parse, which throws when the text is not a member name and matches case-sensitively. I'm keeping that strictness rather than a TryParse fallback, because silently keeping the old value would hide bugs. Enum.Parse also accepts numeric strings, so a test should pin down the name round-trip, the throw on an unknown name, and implicit use where a T is expected.